Titles shorter than six characters break the Android title rendering that tags a page title with a hidden marker. The span ranges are fixed offsets that assume a longer title, so a short title gives a range that starts after it ends, or that runs into the marker. Short titles should render without errors, and longer titles such as "Status" should look exactly as they do now.

The renderer builds a SpannableString from the title followed by the UPDATED_TEXT marker, and finds the marker with LastIndexOf. It then applies spans at fixed offsets. fontSpan covers 0–1, spanForColour1 covers 2–5, fontSpan2 runs from 6 to indexOfBreakingPoint, and spanForColour2 runs from the marker to the end. With a title under six characters, indexOfBreakingPoint is below 6. That makes fontSpan2 start after it ends, which SetSpan probably rejects, and the 2–5 colour span can reach into the marker. The comment even states the six-character assumption.

I would rather clamp each fixed offset to indexOfBreakingPoint with Math.Min than branch on length or rework the styling. That leaves a six-character title like "Status" with the same 2–5 and 6–6 ranges. A shorter title simply gets shorter or empty spans that stop at the marker. I am leaving the 0–1 span alone. Whether an empty title (marker at index 0) or a missing marker (index -1) can reach this code still needs a look, because the clamped starts would then be 0 or negative. The comment should describe the clamping instead of the old assumption. A test should render titles of lengths around 2–6 and "Status", and check that nothing throws and each span's start and end match the clamped values.